The game hard-codes the number of real worlds as 6 in several places, including the loops that load each world's enlarged level background and its ship menu background. If the world count changes, these drift out of sync with the world selection, drawing and wrap-around logic. Define the count once and use it everywhere.

Right now the texture loader loads "fondoNivelAmpliado_" and "fondoMenuNave_" through a loop from 1 to 6 inclusive. The menu code repeats the same 6 elsewhere: the island-selector check on indiceMundoActual, the loop that finds uLimite, the reset of dBase.indiceMundoActual to 0, and the loop that calls DrawFondoEscenario. ResetMapa also wraps the background index with a literal 12. Each literal 6 stands for the same game fact, so changing the number of real worlds means hunting down every copy. A single missed copy either loads too few textures, which a later lookup would probably miss, or loads textures that don't exist.

I'm introducing NUM_MUNDOS_REALES, plus NUM_MUNDOS for the 12-world wrap, on cBaseExtendida, and using them at every site. Here they can be referenced unqualified. Other callers use cBaseExtendida.NUM_MUNDOS_REALES. I'm leaving the fondoMenuCielo loop and the goodRay loop alone, because their bounds don't represent the world count.

A test should check that the loaded background keys for 1 through NUM_MUNDOS_REALES line up with the worlds that the menu draws.